The community screen no longer compiles against the current data models. The report menu reads a field on the report reasons that no longer exists. The demo gallery builds its sample mod and rocket entries with constructor shapes that have since changed. That blocks the build and takes away the offline demo that shows the Mine view and a rocket with a mod dependency. The screen should build again with no change in behaviour: reporting still sends the chosen reason, and the demo data still renders as before.

In the menu's IdPressed handler, id 100 blocks the creator. Any other id indexes ReportReasons and passes that entry's Code to SubmitReport. The entry type no longer exposes Code; the reason string now sits under Value, probably as a key/value pair. I'll read Value. Changing SubmitReport or the reason table to fit the old name would push the rename into other callers. The string sent to the server should be the same as before, and I still need to confirm that Value holds the reason code and not the display label.

The demo data has two breakages. The third demo mod entry ("demo-m2") stops after the timestamp, while the other two pass two more integers (3, 42 and 2, 42). Those trailing parameters evidently lost their defaults. I'll pass 1 and 0 explicitly, which fits a single version of a rejected mod. The "demo-heavy" CommunityRocket used a named argument called mods. The parameter is now Dependencies, and CommunityDependency takes a fifth boolean, for which I pass false. What that flag controls is unclear from this file, so false should keep the old rendering, but I still need to check its meaning. Positional use won't work here because the rocket already passes many optional arguments by position.

Other files go through the same kind of rename: PartCategory members, the RectGizmoHandle and BuilderLassoMode values in the smoke test, and a Decal alias. So this file only needs to catch up with the model changes. A check should confirm that the project builds, that the demo Mine view lists all three mod entries with the rejection note, and that "Peregrine IX" still shows its Heavy Lift Parts dependency. It should also confirm that picking a report reason sends the same reason string the server expects.